When a map lock request is refused, callers only get a generic failure and cannot tell that another player already holds the lock. Likewise, a failed standby-room join reports "full" or "host disconnect" even when the real cause is different. Callers need accurate result codes so they can react and show the right message.

In the lock loop, a non-null IsLockResult set to false maps to MapMultiLockActionResult.Fail. That reply means the host explicitly denied the lock, and the only reason for a denial is probably that another player owns it. So I want to report OtherPlayerOwned there. Fail would still suit lost or timed-out replies, and I should check whether those paths still use it. In the standby-join path, the comment says a null result with an unchanged host means the host refused. The current code reports FailByFull for that, though a refusal there is more likely a request already in progress, so AlreadyExecuting fits better. A missing or changed host means the request was lost, which I'll call Disconnected rather than FailByHostDisconnect.

These values have to exist in the result enums, which probably means renaming FailByHostDisconnect and FailByFull and maybe removing them. Every switch and callback that consumes these results needs updating, especially the dialog text. The IsDisconnectDialogOpening handling stays as it is. Tests should pin down three things: a denied lock yields OtherPlayerOwned, a host change or null host yields Disconnected, and a same-host null result yields AlreadyExecuting.